UISpriteMeter has to fit the reworked IElement contract. Every UI element should expose its identifier, draw depth, a type and a selection state in the same way. Depth ordering between mixed element kinds must keep working once the old per-element members are gone.

Right now CompareTo orders meters by reading the other element's ࢴ member through IElement. That name is unclear, and it probably no longer exists on the interface, which now seems to speak in terms of ID, depth, type and isSelected. UIMeter, UISprite and UIScrollbar get the same treatment, and UIWindow and PopupUtilities now read ID instead of uuid or name. So UISpriteMeter would stop compiling or stop satisfying IElement. I switch the comparison to other.depth and keep this.ࢴ on the left, so the ordering logic itself does not change.

I implement ID and depth explicitly on IElement. ID gets and sets the existing ࠊ field, and depth returns ࢴ read-only. That way the class's public surface stays as it is, and the backing fields stay authoritative. For type and isSelected, plain public auto-properties match the sibling classes. A test should check three things. Sorting a mixed list of elements orders them by depth as before. Setting ID through IElement round-trips into ࠊ. A window's ID-keyed maps find this element.